The music-television settings class in ZenraZo has fields for its config section and keys, but no way to construct it from the program's configuration. Nothing ties it to the "MusicTelevision" settings section, so its properties cannot read update, report or CDN values. It should be creatable from the configuration, with its section and keys ready from the start.

The class holds unmanaged pointers: m_pRSConfig, secMusicTelevision, and keys such as keyLastUpdate, keyUpdateURL, keyReportURLSkeleton and keyBaseURL_on_CDN. It also has m_CountryDictionary. Nothing sets any of these yet, so every property that dereferences a key, such as MusicTelevisionUserFolderPath, probably hits a null pointer. I am adding an unsafe public constructor that takes the RSConfig pointer. It stores the pointer, creates the SortedList, gets the "MusicTelevision" section once, and then gets each key with an empty default. That matches how the other settings classes in the project use GetSection and GetKey. I resolve the keys up front rather than on each property call, because the fields already exist to cache them.

Empty defaults mean that a missing key reads as an empty string, so callers must handle that case. A test should build the object from a configuration that has no MusicTelevision section. It should check that the accessors return empty values and do not fail. Callers that create this object, probably from the ZenraZo setup, still need a look to make sure they pass a valid pointer.